The web updater runs on its own, without the bridge (2020Bridge.dll), yet it needs to read values from the update INI file the way the bridge does. It also needs to write them and to create a fresh update INI when none exists. Today the INI reader sits among the bridge's other file routines, so the updater can only get it by copying the code or taking everything else along. The goal is one shared set of INI routines that both parts build from, behaving identically.

GetValueFromUpdateIni currently lives in the main FileRoutines module file, next to Yearnum and the FileInUse region. It returns "" when Dir finds no file. Otherwise it reads every line and takes the first line that contains "[ParameterName]=" anywhere. It returns the text after it, using Mid from Len(ParameterName) + 4. I am moving this function unchanged, comments included, into its own file that declares Partial Public Module FileRoutines. Both the bridge and the standalone web updater can compile that file, and in each it joins the module under that project's root namespace. Writing and creating the INI belong there too: WriteValueToIni replaces the first matching line or appends one, and creates a missing file. CreateNewUpdateIni writes Updates2020.ini under My Documents\RFTools Files\Updates with every library at 1.0.0. Splitting by file is better than copying the reader into the updater, because two copies would drift apart on matching and offset rules. I still need to check that the bridge's other declaration of FileRoutines is compatible as a partial. The updater project also has to include the new file.

While here, I am making Yearnum Friend instead of the default Private. Code elsewhere in the bridge assembly can then probably read the GetInquiry year value. Tests should cover several cases. A missing file or key returns "". The first of duplicate keys wins. The value keeps everything after "=". Writing twice replaces the line rather than duplicating it. The bridge commands should still behave the same when called as Revit calls them.